Across the reporting and stock screens, clearing a date editor and then running a report, refreshing, or adding items to Special Sale can crash or misbehave, because the empty date is used anyway. When a needed date is blank, the action should quietly do nothing.

In this aged-stock screen, `Reload` starts `bgwGetAgedStock` whenever the worker is not busy. It does this even if `deLastSellingDate` or `deLastReceivedDate` has no value. The Special branch of the update switch also asks the user to confirm and then processes the selected rows without checking `dteFrom`/`dteTo`. Elsewhere the pattern is `Convert.ToDateTime(editor.EditValue.ToString())`, which probably throws on a null EditValue. That is likely what happens downstream here too. The plain fix is an early return when any required editor's EditValue is null. I put the check before the busy check and before the confirmation dialog, so the user is never asked about an action that cannot run. I considered showing a message or falling back to a default date. I am not doing that, so this screen matches the silent-return guard going into the other report forms.

The same guard has to go into each click handler and each deFrom/deTo DateTimeChanged handler that reads EditValue. That also covers the one-date handlers that only use deTo. Tests should check that clearing either date makes Reload and Special do nothing: no worker start, no dialog, no exception. They should also check that behaviour is unchanged when both dates are set.